The spell factory dialog code relies on generic local names such as material2, color2, flag, num and extension2. To see what each one holds, a reader has to trace back through the code. In SetViewType the frame and counter share one material and color, and the icon takes its own pair, but the names give no hint of that split. Rename these locals to say what they mean. Behavior must not change.

SetViewType picks a material and color for each ViewType. The first pair goes to _frame and _counterImage, and the second pair goes only to _icon. For Desaturated and Normal, the icon material matches the frame material and the icon color is white. Transparent is the case where they differ: the icon uses _transparentMaterial and _transparentIconColor, while the frame uses DesaturateMaterial. Because the second pair is called material2 and color2, it is easy to misread which renderer gets what. A later edit could then wire the transparent material onto the frame by mistake. I'll rename that pair to iconMaterial and iconColor and leave material and color as they are, since those really are shared by the frame and counter. I'm not splitting out separate frame and counter variables, because they always hold the same values and one name fits that fact.

This is a rename only. The switch cases stay the same, and the default branch that logs and returns early is untouched, so an unknown value still keeps the previous look. The same cleanup goes through the related spell factory files: flag and flag2 become noFreeSpace and underConstruction, num becomes timeReduction or slotsGained, and extension2 and extension3 become nextArticle and maxArticle. Nothing new needs testing. A check that each ViewType still assigns the same material and color to the frame, icon and counter would catch a swapped name.